The warehouse crop screen classifies B, A and S rank crops with warehouse-only kind values. Elsewhere, items are now identified by the shared item kinds, and the shop already filters crops by ItemKind.Crop. Ranked crops should be identified by the same item kinds so the warehouse agrees with the rest of the game.

In myHomeWarehouseCrop, a switch on CropRankEnum sets kindTmp to an int. Today, rank B, A and S map to WarehouseKind.Crop_B, Crop_A and Crop_S, and the base case maps to WarehouseKind.Crop. The shop code now checks ItemKind.Crop where it used to check ItemKind.seeds, so the project is moving to ItemKind as the single classification. I will switch the ranked cases to ItemKind.CropB, CropA and CropS. I also keep the odd double assignment "kindTmp = kindTmp =", which does no harm.

I am not sure the base case can stay on WarehouseKind.Crop. Mixing two enums in one variable only works if their numbers line up. I need to check whatever reads kindTmp and the numeric values of both enums to confirm it still finds the right entries. A test should check that each rank gives the expected kind value when warehouse items are looked up and filtered.